The rooms still to come are out of step with the visit: the room being set up should be room 8 and the one under remodelling room 9, each announced by the voice for its own place in the tour. Today one voice too many is loaded.

Today the startup summary reports 9 rooms, 17 works, a playground with 6 games, 1 work in storage and 11 voices. The two coming rooms probably don't take their number, and so their voice clip, from their place in the visit. The room being set up sits at stop 8 but is numbered 9, so the voice set likely holds one clip that nothing plays. Once each coming room asks for sala-8 and sala-9 by position, the count should drop by one, to 10.

This test checks the "Listo" log line, so only the voice count changes. The room, work, storage and music figures stay as they are. The audio test's "11 voces" and its "12 voces" after one extra voice each go down by one too. The coming-rooms test should show that the room being set up has number 8 and logs "voz: sala-8", and that the one under remodelling has number 9 and logs "voz: sala-9".